The Vacation entity class builds with avoidable compiler noise. Its private DataWorkspace and Application properties are marked as hiding inherited members, and the compiler probably warns that nothing accessible is being hidden. There is also a local in the static DetailsClass constructor whose name does not match the entry-naming style used elsewhere in that class. I want the class to compile cleanly and read consistently, with no change to how Vacation entities are created, saved or accessed, so that real warnings in the project are not lost among these.

Right now the Vacation class declares DataWorkspace and Application as private properties that return the typed LightSwitchApplication.DataWorkspace and IApplication<LightSwitchApplication.DataWorkspace>. Both carry the `new` modifier. That only makes sense if the base type exposes an accessible member with the same name. If it does not, the C# compiler reports that the modifier is unnecessary. I still need to check the base class. If it really has an accessible DataWorkspace or Application, dropping `new` swaps one warning about needless hiding for another about hiding without the keyword. The fix assumes nothing is being hidden, and I believe that holds here.

Removing the modifier does not change binding. Inside the class, the private members are still found first, and their getters stay as they are. The properties keep the same names and types, so existing calls to them resolve exactly as before. I am not renaming the properties to avoid a clash, because the rest of the class probably refers to them by these names.

In the static DetailsClass constructor there is a local that reads DetailsClass.PropertySetProperties.Id. It seems to exist only to force that entry to initialize, and it is never used after that. I am renaming it from __id_local1 to __IdEntry1 to match the __VacationEntry naming next to it. The right-hand side stays the same, so initialization order and side effects do not change.

To verify, I will build and confirm the unneeded-`new` warnings are gone and no hiding warnings appear in their place. I will also run a quick create-and-save of a Vacation to pin down that behavior is unchanged.